The test for scale delivery notes of aggregates (menu 1000012) checks that one accepted note for scale ZARI is written as a transfer of article ZARIGRAVA to cost centre 99021. It never checks what happens when a second note of the same article is saved, so a fault in how the next transfer number is chosen would go unnoticed. The test should also save a second note and confirm it gets its own transfer with the next number. Its cleanup should remove everything those transfers leave behind, so repeated runs start from a clean state.

Today `AlbaranesDeBasculaDeAridosSeRegistran` loops over two external customers and saves a note for each. It asserts that only the note for 4401 is stored in NET10BASCULAALBARANES, and that 4402 is refused with the "No existe el código de cliente Orathor…" message. Afterwards it reads INTART1 for LIARTCOD 'ZARIGRAVA' and expects one row of "99021 20.5". That single-row query can't tell whether a second transfer reuses a number, overwrites the first, or isn't written at all.

I'll extend the scenario inside the same screen session. After the loop I set `objZalvovexNumericEditorNumero` to 8 and press `objZalvovexButtonGuardar` again, reusing whatever the form still holds. The count check in the loop expects one stored note after the 4401 iteration and none after 4402. So the count check already shows that 4402 is tried first and 4401 last. The form must still carry an accepted customer and the ZARIGRAVA article, or this second save would be refused like 4402. The grid check for note 7 stays as it is.

Then the INTART1 assertion has to work over several rows. I'll aggregate it: MAX of the trimmed LIIDAD1, MAX of LIARTUNI, COUNT(*), and MAX(INTCOD) − MIN(INTCOD), expecting "99021 20.5 2 1". MAX is fine for the cost centre and units as long as both notes share them, which they should since only the note number changes. A count of 2 shows the second note made its own transfer rather than overwriting. A difference of 1 between the transfer codes shows it took the immediately following number, not a reused or skipped one. That is the behaviour the test should pin down.

Cleanup needs one more statement. Deleting only the INTART1 lines probably leaves the matching INTART rows behind for each transfer. I'll delete from INTART where INTCOD is among the INTART1 codes for ZARIGRAVA. It has to run before the INTART1 delete, because its subquery depends on those lines still existing. The same `asLimpiar` array runs both before and after the test, so a leftover from an aborted run is cleared too.